The two-digit/four-digit year conversion helpers can only be called as plain static methods. Telegram decoding code wants to call them fluently on an int year value. The existing static-call sites and the year mapping rules must keep working unchanged.

Get4LetterYear passes through years whose division by _min4DigYear is non-zero, and otherwise maps small values into a four-digit year. Get2LetterYear keeps year % _max2DigYear once the year reaches _max2DigYear. The logic is fine. The only need is call style: the date decoding wants to chain the conversion straight off the extracted bits. So I make both methods extensions on int by adding `this` to the parameter. That keeps the existing GetDateTimeSepFormat.Get4LetterYear(Data[_year]) calls valid, and adds no wrapper or overload. For this to compile, the containing class has to be a top-level static class, which I still need to confirm.

An extension on int does not bind to a byte receiver. So wherever GetBits returns a byte, the caller has to cast to int before chaining, as in the date-parsing code. Other call sites still need a look. In the command telegram, the reference to Utility.Core.Converter.EndianBitConverter gets fully qualified with global::GalleTec, probably to avoid a name resolution clash there. Tests should pin the mapping at its edges: 80 gives 2080, 81 gives 1981, 99 gives 1999, 1900 passes through, and 2024 gives 24. They should also check that the static and extension call forms give the same results.